Reading a signature from the pad cannot be cancelled. Once started, the operation waits indefinitely for the signer to confirm and ignores the cancellation token, so the machine stays busy until someone signs. Repeated signature reads also pile up completion handlers, so earlier calls react to later signatures. Cancelling a signature read should end it promptly with a cancellation exception, and each read should only respond to its own signature. Separately, the print-and-deposit path can fail with a null reference when the status query returns nothing, and should tolerate a missing status instead.

Today the signature read creates a ManualResetEvent and attaches a lambda to _signatureService.FinishSigningEvent. It then activates the pad screen and blocks inside Task.Run on waitForSignature.WaitOne() with no timeout. The token is never looked at, and the handler is never detached, so every call leaves a handler behind that keeps firing. The wait handle is also never disposed. That is why the operation can't be stopped and why stale handlers touch state from older calls.

I'll hold the handler in a local so I can detach it in a finally. That way it comes off whether the signer finishes or the read is cancelled. The wait becomes WaitHandle.WaitAny over the signature event and token.WaitHandle, so cancellation wakes it right away. This is better than polling or adding a timeout, because the token already exposes a wait handle. After the wait I call token.ThrowIfCancellationRequested() so a cancelled read surfaces as OperationCanceledException and doesn't return a null fileScan. Activating the pad goes inside the try, so a throw there still detaches the handler. The event gets a using. One edge case remains: a late signature arriving just after cancellation. Once the handler is removed it can't reach this call's state.

In InternalPrintAndDeposit, the debug log dereferences status before the null check, so I'll make it null-conditional. The page-counter loop checks status but reads countCheckStatus. I'll check countCheckStatus instead, because QueryStatus can probably return null there too.

A test should start ReadSignature with a token that cancels after a short delay. With nobody signing, it should assert OperationCanceledException rather than a hang.